The restart panel's button wiring carries needless noise that makes it harder to read and maintain. Several click handlers are wrapped in explicit delegate constructions that C# does not need, and showing the main panel reaches through a redundant `.gameObject` on something that is probably already a GameObject. The same kind of clutter, such as stray double semicolons, casts on `null` and hand-built callback delegates, turns up elsewhere in the project. I want this code tidied into plain, idiomatic C# with exactly the same runtime behaviour. No button, panel or ad callback should act any differently afterwards.

Right now `RestartPanelButtonEventController_G` hooks `restartBtn` with `new UnityAction(RestartBtnClick)`. It also wires `ADForAppleBtn`, inside the `PumButtonState` switch, with `new UnityAction(ADForAppleBtnClick)`, `new UnityAction(KnifeShopBtnClick)` and `new UnityAction(RestartBtnClick)`. Meanwhile `homeBtn` and `knifeShopBtn` in the same method already pass bare method groups. The style is inconsistent, and the explicit wrapper adds nothing, because the compiler converts a method group to `UnityAction` implicitly. `HomeBtnClick` calls `.gameObject.SetActive(true)` on the result of `GetWidget`. Since that result also has `GetComponent` called on it elsewhere, it is probably a GameObject, and `.gameObject` on a GameObject just returns itself. So that hop is a no-op I can drop.

I'm choosing to pass method groups everywhere, not to standardise the other way on explicit `new UnityAction(...)`. That matches the `homeBtn` and `knifeShopBtn` lines that already exist, and it's shorter. The delegate produced is equivalent, so any later `RemoveListener` with the same method group still matches. The file probably still needs a `UnityEngine.Events` using for anything else; I'll check before trimming imports.

The same sweep covers other files. In them I'll remove double semicolons after the `GetWidget` assignments, assign the Facebook reward-video callbacks as method groups, and drop the `(WKRewardVedioAdListener)null` cast. That last one needs care. If `createInstance` has another three-argument overload whose third parameter is a reference type, an uncast `null` becomes ambiguous or binds to the wrong overload, so I'll confirm the overload set compiles and resolves as before. A test or manual check should confirm several things. Restart, home, knife shop and the movie button in each `PumButtonState` case still fire the same handlers once per click. Home still reactivates `MainPanel_P` and hides this panel. Reward-video callbacks still arrive.